Dragging malformed or unreadable designer data onto the entry-set controls can crash the designer. Any failure while reading the dropped data should be logged and the drop ignored, as already happens for bad contents. Also, when the designer swaps in a replacement combo box, the old combo's sticky label link is not cleared if the label control is not a Label or RichLabel.

In both drag-drop handlers, I see `m_oDesignerSerializationService.Deserialize(oObject)` called before the `try`. The comment above the first handler says Deserialize may throw or return null and that such a failure is logged and the drop ignored, but only the null case holds: the `foreach` over a null collection throws inside the `try`. An exception from Deserialize itself escapes the handler. I'll move the call inside the `try` in both places and reword the comment to cover both deserializing and enumerating. Wrapping only the call in its own try would duplicate the existing handling. A test should drop data that makes Deserialize throw and check the designer stays usable and nothing is added.

The combo replacement removes `m_Combo` from its parent, adds `oComboBox` and then destroys `m_Combo`. When `oLabelControl` is neither a Label nor a RichLabel, I'll call `m_Combo.StickyLabel.SetLabelControl(null)` before `DestroyComponent`, so the old combo probably doesn't keep pointing at that control. I still need to check what `oLabelControl` holds there and whether the Label and RichLabel cases are handled elsewhere.